Only the typing-menu tests wait for the class menus the add-in builds on pool threads at startup. Any other test that starts the editor and opens a menu right away can measure text alongside those builds and crash Mono's pango. Every test that starts the editor should wait.

Right now Editor.Start adds a standard module, connects the welsatec.Connect add-in, runs OnStartupComplete, installs StripeBilling.Unpaid and returns the code module immediately. Meanwhile the add-in is still building its class menus on thread pool threads. TypingMenuTests guards against that with its own Start wrapper. The wrapper counts busy pool threads (maximum minus available), calls Editor.Start, then sleeps in 20 ms steps until the count falls back to the earlier level, giving up after 10 seconds. Other tests that call Editor.Start get no such wait. Any of them that builds a menu on the test thread risks two text measurements at once, which pango on Mono does not survive.

I am moving that wait into Editor.Start itself. The baseline count has to be taken before the add-in is created, and the wait has to come after Unpaid.Install, so that only the add-in's startup work is counted. The test-local Start and BusyPoolThreads then go, and the typing tests call Editor.Start directly. The 10-second cap stays, so a pool thread that never finishes cannot hang the suite. The count is only a heuristic: unrelated pool work counts as busy too, and in that case the loop simply runs until that work ends or the cap. Tests should check that opening a menu right after Editor.Start no longer crashes.